The launcher's UI tests hang or act flaky. When the register test presses the button, the async continuation does not come back on the test thread's message queue, so pumping never sees the failure and the run stalls. A stray or unhandled modal dialog can also freeze the whole xunit run. The tests should finish reliably under Mono.

Right now the register test presses `_rgo` and then calls `Ui.Pump` until `ru.Bad` is true. The continuation of the async register call needs a synchronization context that posts back to the thread doing the pumping. Under Mono, the WinForms context stays on whichever thread created it first, and xunit moves tests between threads. So the continuation probably runs somewhere else, or never runs, and the pump just waits out its timeout. I'm wrapping the press and pump in a `UiContext` scope. It installs a context that posts through a control's `BeginInvoke` on the current thread and puts the old context back when it's disposed. The wrap covers only that async step, so the synchronous terms-check assertions before it are not affected.

`WhenDialog` now takes the form to skip, and it returns the timer so the caller can dispose it. The terms-link test passes `null` and puts `OpenUrl` inside a `using`, so the timer can't outlive the test and grab a later dialog. The tests should still check that the shown text contains the "Abra no navegador" address and that the "Este nome de usuário já está em uso." message appears.